The MechanismParts class mixes general part logic with the mill-specific plan factory, and the file keeps growing. Move the mill factory into its own file so the mill code lives apart. The public API and behaviour must stay unchanged for callers.

Today MechanismParts is one static class in one file. It holds the block key prefix, the Facing(yaw) helper, the stair factory that returns a StairPlan, and Mill(feet, yaw, steps). Mill builds a MillPlan around a StairPlan padded with MillPlan.PadNear and MillPlan.PadBack. Mill is the only piece tied to mills, and it sits among code that is about parts in general. I want it kept with the other mill code, and I don't want a new class: callers already write MechanismParts.Mill, so renaming would ripple through the project.

So I make MechanismParts a static partial class and move Mill unchanged into a second partial file in the same namespace. That file needs a using for Brarato.Core.World, probably for BlockPos. Mill still calls the private-or-internal Facing helper, and a partial class can reach it without any change in visibility. Existing tests of Mill should pass unchanged. The check that matters is that the project builds and that a Mill call gives the same stair and pad values as before.